In the TimeManager, the fields that remember when the global tick and the one-second tick last fired are named AccualGlobalTickInterval and AccualOneSecTickInterval. The names are misspelled and also misleading. They hold the time stamp of the previous tick, not an interval. Anyone reading the tick code has to work out what they mean. The Unix-time helpers also carry a redundant cast and throwaway locals. I want this cleaned up so the names say what the values are and the helpers read simply. Tick timing and all reported values must stay exactly the same.

The two private floats are set to Time.timeSinceLevelLoad in Start. Each time the matching tick fires, the code subtracts the stored value from the current Time.timeSinceLevelLoad to fill floatValue, then overwrites it with the current time. So each field is the time stamp of the last tick of its kind, and the interval is computed from it. The name "Accual…Interval" suggests the opposite, and the misspelling makes it harder to search for. Renaming them lastGlobalTickTime and lastOneSecTickTime matches what they store and mirrors the existing nextTickTime and nextGlobalTickTime fields.

I am keeping the behaviour as it is. The comment above the one-second tick describes the elapsed-time reporting, and that still holds after the rename. nextTickTime and nextGlobalTickTime are reset to their intervals exactly as before. Both fields are private, so the rename only touches this class. Any serialized scene data would be unaffected because private non-serialized fields are not saved. If either field carries a SerializeField attribute elsewhere in the class, that would need a look, but none appears on these declarations.

In UnixTimeNow, TimeSpan.TotalSeconds is already a double, so the cast does nothing and can go. CalculatApsentTimeFrom stores the current time and the difference in locals and then returns the difference. It can just return UnixTimeNow() minus previousTime. The result and the order of evaluation are identical.

The public name CalculatApsentTimeFrom is misspelled too. I am leaving it alone because callers elsewhere in the project probably use it, and renaming it would widen the change beyond this file. The epoch comment stays accurate: the DateTime still has Unspecified kind and is subtracted from UtcNow.

For verification, a test should check three things:
- The first one-second tick after load reports roughly the time since Start.
- Later ticks report the real gap between them, around 1.01 for ticks at 4.02 and 5.03.
- CalculatApsentTimeFrom of UnixTimeNow() returns close to zero.